The project does not compile. The bear-and-tube behaviour checks graphics quality and the selected boost's power type using enum names that no longer match what GraphicsManager and Boost define, and related scripts compare tutorial phases the same way. Until these references agree with the real enums, nothing builds or runs. When the bear is first set up, its current renderer should also start as the regular bear's renderer, like the current tube and bear do. Quality checks and jet boost handling must behave as intended.

The bear tube component decides several things from GraphicsManager.currentQuality. It disables the back snow particles on hide unless quality is low. It chooses the snow particle variant when the trace animation starts, turns the trail particles on in low quality, and picks the crate collect animation variant. Every one of these comparisons uses GraphicsManager.Quality.Low, but the quality enum is now GraphicsManager.CURRENT_QUALITY with a LOW member. The boost branch that handles the jet case compares against Boost.POWER_TYPE.JET_BOOST_TYPE, while the member is JET_PACK_TYPE. These are plain naming mismatches that stop compilation. Renaming the enums back would break other callers that already use the current names, so I change the references in this file instead. I leave each comparison's direction alone: equality stays equality, inequality stays inequality, so the low-quality behaviour is unchanged.

While in the initialisation block I also noticed that _currentTube and _currentBear are set to the regular variants, but the current bear renderer is not. The code that swaps bears or reads the current renderer probably expects it to be set from the start. I assign it from bearRenderer alongside the other two, before the animation arrays are updated. I should still check where _currentBearRenderer is read, to confirm nothing relies on it being empty at first.

Other scripts need the same treatment. The path and character scripts compare tutorial phases against names that do not exist, so they move to TutorialManager.TUTORIAL_STEPS values. An unused analytics using directive also goes. The main test is that the project builds. Beyond that, a low-quality run should still show the low-quality particle and collect variants, and selecting the jet boost should take the jet branch again.